In the DSM waveform panel, pressing Reload for a user-defined waveform before any file is chosen, or cancelling the file dialog, ends in an exception because the empty or missing file name gets read. Either case should simply give zero points.

Right now dsm_user_define_file passes the file name straight to File.ReadAllLines. The panel's Reload, or a cancelled dialog, probably leaves the name empty, so the read throws and the panel breaks over an ordinary user action. The fix is to wrap the read loop in a File.Exists check. The rest of the function already handles an empty list: the buffer is sized for words.Count words plus four bytes, and count ends up zero. I prefer this to catching exceptions around the read, because a malformed number in a real file should still raise its parse error and not be hidden. Whether each caller of the panel treats zero points correctly still needs a look.

A test should call user_define_file with an empty name and check that it returns 0. Alongside this, the marker display refresh now sets the Marker2 enabled and polarity checkboxes from the saved waveform. That gets its own test, which picks a waveform and checks both boxes.